On Mono, screens placed in the main window's panel come up hidden, so their buttons cannot be clicked. Restarting the program while the main window is loaded but hidden also shows it without rerunning its start. Both should behave as on Windows.

Every screen swap sets Visible = True before TopLevel = False. Mono's Form hides itself again on that TopLevel change, so the hosted screen stays invisible. The test helper Ekran papers over this by forcing Visible itself. The fix is to set Visible after TopLevel = False at every swap site, including EkranaGec, the button handlers and FrmCalmaListesi. With that done, Ekran can just return the panel's control, and the tests then check the screens as the program really shows them.

Yukle branches on Ana.Visible. If Ana was loaded but is hidden, it only calls Show, and Load does not fire a second time, so the start does not rerun. I will take IsHandleCreated before showing as "already loaded", always call Show, and invoke OnLoad only in that case. On a first start, Show raises Load by itself. One caveat still needs a look: if anything forces Ana's handle before its first Show, Load could run twice.